The transfer display settings no longer compile cleanly: the bare names `BalanceTransfer` and possibly `Transfer` appear to resolve ambiguously. Another type with the same name is probably now visible in these namespaces. The balance-transfer details screen must still show the formatted instructed amount and the payment details, under the same field keys as before.

Today the constructor registers two `DisplayParametar<Transfer>` entries. Each is registered with an explicit `AddOrUpdate<Transfer>` call. The amount key comes from `nameof(Transfer.Amount)`, and each converter casts `x.Instruction` to the short name `BalanceTransfer`. If that cast yields null, the converter falls back to `Global.GetUnknowValue()`. The likely cause is that a second `BalanceTransfer` and `Transfer` have come into scope, so the short names are ambiguous. The P2P, top-up and standing-order settings and the transfers page hit the same problem, and they need the same treatment.

I fully qualify the cast as `Rest.PaymentAPI.DataContracts.Models.BalanceTransfer` rather than juggling usings file by file. I drop the explicit generic argument and let it be inferred from `DisplayParametar<Transfer>`. I write the key as the literal "Amount", which is the string `nameof` produced anyway, so lookups keep working. A test should check two cases:
- A balance-transfer instruction yields the formatted amount and the details text.
- Any other instruction type yields the unknown placeholder for both fields.